A field set up with field-type classification (FTCP) works the first time an image is processed. When the field is judged to be handwriting, later images through the same processor no longer run the classification, because the field's definition has been overwritten. Classification should give the same, error-free result on every image.

The problem is in the processing path for a classification field. When the field type comes back as handwriting and no ICR operation follows, the code writes ComponentManager.SmartZoneIcrDefaultStream into dataItem.Content and hands that item to ProcessIcrField. The OCR branch does the same with the OCR default stream. The existing comment already says this changes the field definition for later use of the DataItem. So on the next image the field no longer holds the FTCP operation. My fix is to put the default stream in a new DataItem of its own and pass that to ProcessIcrField or ProcessOcrField. The field's own item stays as it is. I prefer this to copying the content and putting it back afterwards, because that would fail if an exception were thrown partway through, and probably under parallel processing too.

For the test, I need an image that is classified as handwriting. FilledApplication gets a joined option that draws a stroke through the name. I process the same image twice with one processor. Each time I check that the field has no FieldException and that the FieldTypeResult is Text.